With the shield bonus the shield's reload time is shorter. But when the player fires during a recharge, the remaining cooldown can still climb back up to the full un-bonused reload time. Firing should only delay a recharge up to the player's actual, bonus-shortened reload time.

In OnPlayerAttack, while a shield recharge is running (cooldown > 0) and shots are fired, I add a malus to cooldown. Release-fired weapons pay it on every shot. Held weapons pay SHIELD_RELOAD_MALUS_AUTOWEAPONS only on the first shot of a burst, when the player was not already attacking. After the malus, cooldown is clamped to the constant SHIELD_RELOAD. That constant ignores the shield bonus. So when the bonus has shortened the reload, firing can push the remaining time past the reload the player actually has, and the bonus is partly undone.

I'll clamp to baseCooldown instead. It probably already holds the reload time with the bonus applied, since that is what recharges start from; I still need to check where it is set and that it is updated when the bonus is gained or lost. I'll also update the comment to say the bonus shortens the cap. The count > 0 and cooldown > 0 guards stay as they are.

A test should check that with the bonus active, repeated shots during a recharge never raise cooldown above the shortened reload time. Without the bonus, the cap should still equal the full reload.